Driver installation from a relative catalog path misbehaves. The package path is validated and resolved to a full path, but the location that actually gets used is built from the raw text the user typed, which can fail or point somewhere unexpected when the path is relative. Separately, giving an update filter option such as severity, type or device category with no value should simply add no filter rather than being treated as a filter.

In the driver install branch, FilePathUtility.ValidateFilePath checks driverPath against the allowed ".cab" and ".exe" extensions and hands back the resolved path in outPath. After a successful validation, though, driverCabLocation is built with new Uri(driverPath), so the raw argument is used. A relative path like "drivers\x.cab" cannot become an absolute Uri and lands in the catch block. The existing comment even says the Uri comes from the raw input. I want to build the Uri from outPath, since that is the path that passed validation, and update the comment to match. Normalising driverPath again myself would just repeat what validation already does.

In the filter loop, eachOption is compared against Arguments.UpdateSeverity, UpdateType and UpdateDeviceCategory. If optionValue is null, that branch still runs and probably builds a filter out of nothing. Checking optionValue != null before the name comparisons makes a bare option add no filter, which keeps the existing rule about unrecognised values and null And operands untouched. Tests should cover three things: a relative .cab path now yields an absolute driverCabLocation, an absolute path behaves as before, and a bare -severity style option leaves the filter unchanged while a valued one still applies.